The help-request form misbehaves in three ways. If sending fails because of a network error or timeout, the exception escapes the click handler, so the user gets no clear message and the contact details are not saved. The duplicate-request check can miss a resend when the reason differs only by surrounding spaces. The HTTP resources for each send are never released.

Right now botEnviar_Click awaits SendData and then calls GrabaRegistros. The comment says only an exception from SendData skips the save. In an async void handler an HttpRequestException or TaskCanceledException goes unhandled, so the user sees nothing useful and the contact details are lost. I'll wrap the await and catch just those two exception types with a filter, rather than a bare catch-all, so real bugs still show up. The user gets an error MessageBox that includes ex.Message, and GrabaRegistros still runs afterwards. The comment then loses its exception caveat.

The repeat check compares RepeatList[0].Motivo with clMotivo.Text using ordinal, case-sensitive equality. Trailing or leading whitespace makes an identical reason look new. I'll trim the text box value. Whether the stored Motivo is trimmed when it is saved still needs a look, or the comparison could fail the other way. After the result handling I'll dispose response and httpClient. A test should check that a simulated network failure shows the message and still saves the registry values, and that a reason with extra spaces counts as already sent.